Looking up an EPSG code by a name that matches nothing should give no result. Today it gives an empty code with no name, which callers cannot tell from a real entry. Best-match lookup is also slow, since it re-runs matching per entry.

GDMLEPSGCode is a record struct. When FirstOrDefault runs over GetAll() and finds nothing, it returns default(GDMLEPSGCode), which is a blank struct. That blank value is then converted to the nullable return type. So GetFirstByName never returns null, and `?.Code` on the result yields null only by accident. FindBestMatch has the same problem, and it also stores that blank struct in its cache. Its predicate calls BestMatchFinder.FindBestMatch inside the lambda, so the fuzzy match runs again for every entry until one matches.

My fix is to filter with Where, then Cast to GDMLEPSGCode? before calling FirstOrDefault, so that no match gives a true null. In FindBestMatch I compute bestName once, before the filter. A test should show that GetFirstByName("UTM 32") is null, that "WGS 84" gives 4326, and that a fuzzy "ETRS89 UTM zone 32N" gives 25832.